The kick handler in kickplyer damps the hero's horizontal speed to a hundredth before pushing. It does this in two places, each with a confusingly named temporary (tempscalez, newScalez) that reads like scale logic rather than velocity. The code should read plainly as "cut horizontal velocity" while behaving exactly as it does now.

In both kick paths the code reads rig.velocity.x, divides it by 100 into tempscalez, copies rig.velocity into newScalez, writes the x component back, and assigns the vector to rig.velocity. The result is that the horizontal speed is divided by 100 and the vertical speed is kept, which the comment above the first block already states. The names suggest a transform scale, which is misleading. The four steps also split one idea across a float and a vector.

I am collapsing each block into three lines. I copy rig.velocity into a local named velocity, set its x to rig.velocity.x / 100, and assign it back. Reading rig.velocity.x again is equivalent to reading velocity.x, because nothing changes the body in between. I am not pulling this into a shared helper yet. The two blocks sit in different branches, and the second one assigns rig from GetComponentInParent first. A rename keeps the change small. The behaviour should be identical, including the zero-velocity case. A check should confirm that a kicked body's x velocity is one hundredth of what it was and that y is unchanged.